When a formula references an element whose name is a substring of another name, for example "A" and "AB", substituting the value for "A" also corrupts "AB" and any other longer name containing it. Substitution should touch only whole operand occurrences, so formulas evaluate to the values users intended.

Right now the code calls _valueText.Replace(elemName, erg), a plain substring replace over the whole expression. Every match of elemName is rewritten, including ones that sit inside a longer identifier. So one element's name can change another element's name into nonsense before that other name is ever looked up. The fix I want is a regular-expression replace. It matches elemName, escaped with Regex.Escape, only when it is bounded on both sides by the start or end of the text or by one of + - * / ( ) =, with optional whitespace allowed in between. I pass the value through a MatchEvaluator lambda so that any $ characters in erg are not read as substitution tokens. Tokenising the text again would be heavier, and the lookaround keeps the surrounding text untouched.

The check that rejects a position property evaluating to "0" still runs after substitution, and I am not changing that. The same substring-replace pattern appears in the callator files and the d11 export ReplaceReference, so those need the same treatment. Tests should cover "A" next to "AB", names surrounded by spaces, a name at the start or end of the text, and names that contain regex metacharacters.